The test that runs when a guardian logs out only checks local state: login flag, stored configuration and the Realm people records. It never confirms that the server stops push notifications for that device. The test should also confirm this, so that the guardian gets no more notifications after logging out.

Right now the logout test asserts that `LoginViewModel.JaEstaLogado` is false, that `IConfiguracaoRepository.Carregar()` returns null, and that Realm holds no `PessoaModel`. None of that tells me whether the sync that runs before the wipe actually reached the server with the notification opt-out. If the sync dropped that flag, the local asserts would still pass while the device kept getting the guardian's pushes. So I query the test server directly. I take the `/tokens` list from `Servidor.Url` with an `HttpClient`, find the entry whose `ds_token` matches `FirebaseInstanceId.DeviceToken` and whose `cd_pessoa` is 1001, and assert that its `sn_notificacao` is false.

Using `Single` is deliberate. A missing or duplicated token record should fail the test too. That needs `System.Net.Http`, `System.Text.Json.Nodes` and `Firebase.Iid` imports. The blocking `.Result` is acceptable in a synchronous test. I probably still need to confirm that the test server exposes `/tokens` in that JSON shape.